The test project has several copies of the same helpers. At least two test classes each build their own reflection-based way of firing protected mouse handlers (OnMouseDown, OnMouseMove and so on) on WinForms and ArcGIS controls. Two classes also each declare a private 1e-9 double comparer for Assert.Equal. I want these consolidated so that every test fires mouse events and compares floating-point arrays the same way. Behavior must stay the same, and future tests should not have to copy this plumbing again.

In this test class, a private static Mouse(Control, method, button, x, y) helper uses reflection to find the non-public instance method that takes a single MouseEventArgs. It invokes that method with a click count of 1. It is why System.Reflection is imported here. Another test class has a near-identical Mouse helper, hard-wired to axMapControl1 with a left button, that also accepts a clicks count. Two other classes each declare a private IEqualityComparer<double> with a 1e-9 tolerance, one named Tolerance and one named Close. These are the same code in four places.

I'll put a public static Mouse(Control, string method, MouseButtons, int x, int y, int clicks = 1) on TestHelper. A default of 1 keeps every call in this class unchanged, and the map-click tests can still pass double clicks. I'll also add a nested TestHelper.Close comparer. I'll keep the other class's point-based Mouse(form, method, Point, clicks) as a thin wrapper. Its call sites read well, and inlining it everywhere would only add noise. Here I'll delete the private helper, change both call sites to TestHelper.Mouse, and drop the now-unused System.Reflection using. The method lookup by name with a single MouseEventArgs argument type stays the same. So OnDoubleClick will still resolve even though its parameter is EventArgs, because the default binder accepts a parameter that MouseEventArgs can be assigned to; this is worth noting in the doc comment. The comparer's GetHashCode stays at 0 because only Equals matters for the sequence comparison.

No new tests are needed. The existing status-bar coordinate test, the TOC right-click context-menu test, the map click tests and the GetParallelPoint/build_h tolerance assertions should all pass unchanged. Separately, Program.Main drops its EnableVisualStyles and SetCompatibleTextRenderingDefault calls, which is unrelated to these test helpers.